The effect dropdown of the ZSA2 decoder control registers "Ditch Light Type 1 Left" under the wrong effect code, 34. Choosing it therefore writes a wrong value to the decoder. The entry should use the correct code, in step with the other ditch light entries, so the left ditch light effect is set properly.

The dropdown `_DropDnEffekt` fills its entries with `xAddItem(code, label)`. From Rotary/Beacon Light onward, the codes go 24, 28, 32, then 34, 40, 44, 52. Every neighbour is a multiple of four. Type 1 Right is at 32, and the Type 2 pair sits at 40 and 44, one step of four apart. By that pattern Type 1 Left belongs at 36, and 34 is very likely a typo. The likely effect is that picking Type 1 Left writes 34. It may also be that a CV read back as 36 does not match any entry, but I still need to confirm how the control maps codes back to labels.

The fix is to change that one code to 36 and keep the label. Before I do, I want to check two things. I need to know that no other part of the project relies on 34 for this effect. I also need to know that 36 is not already used by another entry further down the list.

A test should check both directions: selecting "Ditch Light Type 1 Left" gives 36, and setting the value 36 selects that entry.